Editing a settled dine-in bill does not work when bills are paid first (no KOT). I reopen the bill through Edit Bill, add an item, and settle again. The save is then rejected with "Bill settled for this ticket". Even where it gets past that check, the stock batch rows are keyed to the wrong number, so the edit cannot find the stock the bill originally took. The result should be that the same bill number is kept, with both detail lines and a fresh payment posted. Stock should reflect only the new item, with two ledger entries for the bill.

Before saving, the ticket validation checks Top_lbl_OrdNo.Tag. If it is non-zero and no Tran_Ticket_Head row exists for that Bill_No, it treats the ticket as already settled and returns False. That guard is right for an ordinary ticket. A settled bill opened for editing, though, has no ticket head by design, so the guard always fires on an edit. I will skip the check when Prop_Is_EditBill is true and keep it for every other case. I will also extend the comment so it says why the edit path has no head. I prefer this to creating a dummy ticket head, because that would be a second source of truth.

The second problem is in the detail loop. Insert_Batch_Dtl is called with Sales_No as its Code. An edit probably locates and reverses the bill's earlier stock by the ticket number the bill is kept under. Batch rows written under Sales_No therefore would not match, and the reversal and the new posting would not net out. I will pass Ticket_No instead and update the summary on Insert_Batch_Dtl to say Code is the ticket number. I still need to check that the reversal path in the edit flow really looks stock up by that number.

A test should run the no-KOT dine-in flow (Cfg_WithKOT = 0): sell Tea, pay, open Edit Bill, add Soda, and pay again. It should then assert a single sales head with the same number, two detail rows, one payment of 63.00/100.00/37.00, Tea stock unchanged, Soda down by one, two Tran_Stock_Ledger rows for the bill, and no messages shown.